Confirming a draft ("dummie") document into a real numbered document is broken in several ways. Checking whether a document is a draft throws when the id does not exist, when it should just answer "no". On confirmation, the rows end up moving the wrong way between the draft id and the generated id. Some novelty rows are never re-pointed to the new document. When confirmation fails or is rolled back, the caller still gets a document id as if it had worked. After confirming, the data should point at the new document, and a failed confirmation should not look like a success.

The draft check runs a query and takes FirstOrDefault into EsDummieStruct, then compares TipoDocOrigen with TipoDocDummie. When no row matches the id, FirstOrDefault returns null and the property access throws. An unknown id is not a draft, so I guard for null and return false in that case. I do not throw a clearer exception instead, because callers probably use this as a yes/no check.

In the confirmation path, ScriptConfirmar gets p_StrIdDocumentoFinal bound to IdDocumentoOrigen and p_StrIdDocumentoDummie bound to InfoDocGenerado.StrIdDocumento. That is backwards, since the origin is the draft and the generated document is the final one. Swapping the two bindings makes the script move rows from the draft id to the new id. The script has its own bug too. Every other statement that re-points StrIdDocumentoCruce filters on StrIdDocumentoCruce = @DummieDoc, but the Merlin_Movimientos_Novedades update filters on StrIdDocumento = @DummieDoc. That update touches the wrong rows, or none, and leaves the cross references to the draft behind. I change the filter to StrIdDocumentoCruce so it matches what the statement sets.

For the return value, the method currently falls out of the transaction block and returns InfoDocGenerado.StrIdDocumento in every case. That includes the else branch that rolls back and the catch that records an inconsistency through EstadoValidar. If the failure happens before numbering, InfoDocGenerado is null, and that line throws a NullReferenceException that hides the real error. I return null right after each Rollback. The final return is then reached only after a commit, and InfoDocGenerado is set by that point. I prefer a null return over rethrowing because the catch already records the problem in EstadoValidar, and callers probably check that. I still need to look at the callers to confirm they handle a null id and do not dereference it.

Tests should cover these cases. The draft check returns false for an id that does not exist. A successful confirmation leaves detail and novelty rows pointing at the generated id, with nothing left on the draft id, including Merlin_Movimientos_Novedades rows that reference the draft through StrIdDocumentoCruce. A forced failure, both before and after numbering, returns null and records an inconsistency.